The crosstabulation node sets StubAndBannerVariables and Codes on the STATISTICA crosstabulation dialog with plain C# property assignments. Against the interop in use, these members probably cannot be written that way. The node needs to set them in a form the compiler accepts, with the same behaviour as before.

Today the node casts the analysis dialog to BasCrosstabulationSpecifications and assigns VarListString to StubAndBannerVariables. When selected codes are used, it sets UseSelectedCodesOnly to 1 and assigns CodesforGroupingVars to Codes, but only if that string is not empty. Several STATISTICA dialog members are probably exposed as parameterized or variant-typed COM properties, which C# cannot write with assignment syntax. Those need their accessor, called as set_StubAndBannerVariables(...) and set_Codes(...).

I could route these writes through dynamic or reflection. Calling the typed accessor instead keeps compile-time checking and reads almost like the old assignment. Plain int flags such as UseSelectedCodesOnly keep ordinary assignment. The empty-string guard on Codes must stay, so the analysis still picks codes itself. The same kind of member needs the same treatment elsewhere: CrossTabulationVariables, SpecificTables, Variables, GroupingVariables, DependentVariablesForPostHocTests, Categories, Boundaries and EffectForMarginalMeans. A test should confirm that the variable list and a non-empty code string reach the dialog, and that an empty code string leaves Codes untouched.